The ticket board page receives its view and title swapped: its constructor takes the title first and the view second, while callers probably pass the view first. The board then loads the wrong view and shows the wrong heading. The constructor's parameter order should match how callers use it.

Today the TicketBoardPage constructor takes (api, user, title, view, navigateRoute) and stores the fourth argument as _view. Both are plain strings, so a caller that passes the view key before the display title compiles without warning. The view key then ends up as the title, and the title text is used as _view for loading and filtering. The fix I prefer is to reorder the constructor to (api, user, view, title, navigateRoute). The body keeps assigning _view=view, and navigateRoute keeps its null default. The other option is to flip every caller. Reordering the signature keeps the constructor consistent with what callers probably already pass, and it touches a single place.

I still need to check every construction site. Because the types match, the compiler will not flag a call that now relies on the old order. Calls using named arguments are unaffected. A test should build the page with two clearly different strings and check that the view string drives the data request and the title string is what gets displayed.